The multi-choice dialog lacks a working setup of its items and buttons. Users need to see the list with checkboxes pre-ticked from the stored selection, plus the positive and negative buttons. When the dialog is re-created, for example on rotation, it has to show the same ticks rather than losing the user's choices.

This dialog class already has click handlers: OnDialogResultClick, OnNegativeButtonClick and OnDialogMultiChoiceClick. It also has an Args type with Items, SelectedIndices and the two button titles, stored through the MessagePack-keyed bundle. I need the BuildDialog override that wires these into the AlertDialog.Builder. The ticked state comes from args.SelectedIndices. So I rebuild _selectedIndices as a HashSet from it on every build instead of carrying state over. That way a dialog rebuilt from the saved bundle starts with the same ticks. A null SelectedIndices falls back to an empty array.

SetMultiChoiceItems needs plain string and bool arrays, so I copy Items into an array. Each checked flag is set from the set's membership of that index. An index outside the item range just ticks nothing. Tests should check that the stored indices come back ticked after re-creation. They should also check that null selection yields no ticks and that each button calls its own handler.